When the controller panel loads its values from the project's NC environment, every text box shows the number formatted to six significant digits, and filling a box immediately writes that rounded text back into the environment. Simply opening or refreshing the panel therefore silently changes settings such as stroke limits, rotary limits, rotary speeds and tooling time whenever a stored value has more precision than the display. Loading the panel should leave the environment exactly as it was. Only a value the user actually types should be written back.

The loader returns early when NcEnv is null. Otherwise it assigns each text box from NcEnv, for example RapidFeedrateTextBox.Text from RapidFeedrate_mmdmin.ToString("G6"). Each box has a change handler. The handler checks NcEnv, parses the box text with double.TryParse, and if that succeeds writes the value back into NcEnv. The rotary handlers do this through _looseRunner.TryRun. Because assigning Text raises the change event synchronously, every assignment in the loader runs the matching handler right away. The value that goes back is the parsed G6 string, not the original double. A stored value like a stroke limit with more than six significant digits is therefore rounded the moment the panel is filled. It may also start a needless background run.

The handlers cannot tell a programmatic fill from a user edit, and that is the core problem. I'll add a private bool field, _isFilling, on the panel. The loader sets it just after its NcEnv null check and clears it in a finally block attached to the existing try/catch. Every handler that writes to NcEnv then returns early when the flag is set, alongside its existing NcEnv null check. Because the loader and the handlers run on the same UI thread and the events fire inline, a plain field is enough. No locking or async coordination is needed. The guard also sits before any _looseRunner.TryRun call, so nothing gets queued during a fill.

I considered other approaches. I could detach and reattach each handler around the fill, but with this many boxes that is verbose and easy to get out of sync when a box is added. I could have each handler compare the parsed value with the current NcEnv value and skip writes that only differ by rounding, but choosing a tolerance per field is guesswork and still risks small drift. I could format with a round-trip specifier instead of G6, but that changes what the user sees and makes the boxes noisy. The flag keeps the display unchanged and states the intent directly.

A few edge cases matter. If filling throws, the catch reports the error through ShowException, as before. The finally still clears the flag, so later user edits are not silently ignored. The early return for a null NcEnv leaves the flag false. The finally clears it anyway, which is harmless. Handlers that fire for partial input, such as an empty box or a lone "-", keep their existing TryParse behaviour. The flag only affects what happens during a fill.

The guard goes on the first parsing handler, on ToolingTime, on the stroke min and max for X, Y and Z, on the rotary min and max for A, B and C, and on the rotary max speeds. Some handlers in the middle of the file, and any other box-to-NcEnv handler such as combo boxes or checkboxes, still need a look. Any that write NcEnv in response to a control change fired by the loader probably need the same guard. If the loader is reached from more than one place, all of those callers go through the same method, so one flag covers them.

A test should give NcEnv values with more than six significant digits, run the fill, and check that each value in NcEnv is bit-for-bit unchanged and that no runner work was triggered. A second check should confirm that after the fill, typing a new value into a box still updates NcEnv. A third should force a failure during filling and confirm that later edits are written again.